The game scene tests cover only individual levels, so a broken level configuration anywhere from level 1 up to the maximum level could ship unnoticed. Each level needs to show its start panel with the right level number and four localized tasks with their amounts, and after the panel is confirmed, that level's mission object must be active.

The current tests in this class drive a session to a specific level and check things like sprites and house workers, but nothing walks every level. Per-level data such as task types, task amounts and the mission object under Game/GUI/Missions is set up per level, so a missing or mismatched entry would surface only when a player reaches that level. I want a single test that starts a session at level 1, then for each level up to Player.MAX_LEVEL sets MaxAvailableLevel and CurrentLevel, reloads "Game_temp" and inspects what is shown.

The checks should follow what the panel renders. The title should read "Level N". TaskManager should hold exactly four tasks. Each TaskN/Text line should contain the localized name from GameConsts.TaskToString plus the amount, in the same colour-code format the UI uses. After clicking StartPanel/Ok, the object MissionNN, zero-padded to two digits, must be active. Setting MaxAvailableLevel before CurrentLevel is probably needed so that the level is allowed. One loop gives one report per run, but the four-task count check and the mission check fail with messages that do not name the failing level.